The trial balance code still imports the old iCBSEnums namespace and refers to the transaction-nature enum by its old path. The enums now live under Solroza.Banking.CBS.Enums. This file needs to build against that namespace, like the other data and report classes.

Right now dTrialBalance imports iCBSEnums alongside Solroza.Banking.CBS.Enums. When it rolls up opening balances, it compares objTrnRow("CrDr") against Enums.TransactionNatureEnum.CREDIT. If CrDr is below CREDIT, the amount is added to opbal. Otherwise it is subtracted. The enums have been consolidated under Solroza.Banking.CBS.Enums, with the types nested in EnumClass. So the old import and the flat Enums.TransactionNatureEnum path probably no longer resolve. The sibling classes are being moved the same way, for example uDailyTransactions and ClsReportHO, which now use Enums.EnumClass.

The fix is to point the import at Solroza.Banking.CBS.Enums. I also need to qualify the comparison as Enums.EnumClass.TransactionNatureEnum.CREDIT. That matches the form uDailyTransactions and ClsReportHO use instead of relying on a bare EnumClass import. The import will end up duplicated, which Visual Basic rejects as an error. The balance logic must not change. I still need to check that the nested CREDIT has the same value as before, since the add/subtract split depends on it. A test should confirm that an opening balance of 5000 with a 1000 debit still gives 6000, and that a credit still reduces opbal.